The speed-and-position monitor business-logic code still uses the old EvvaVik namespaces. The shared function-element libraries now live under Dorreren.FE, and the monitor-specific types live under NessyFE. Until this code matches those namespaces it will not build against the current libraries. The SdmV1 standstill monitor logic and its sibling files need to use the new namespaces without changing behaviour.

The SdmV1 standstill class still imports EvvaVik.Common.BL, EvvaVik.GenericUI.FEBinding, EvvaVik.Interfaces, EvvaVik.Types and EvvaVik.SpeedDirMon, and it declares itself in EvvaVik.SpeedAndPositionMonitorCommon.BL.SdmV1. I'm moving the shared pieces to the matching Dorreren.FE namespaces, SpeedDirMon to NessyFE.SpeedDirMon, and the file's own namespace to NessyFE.SpeedAndPositionMonitorCommon.BL.SdmV1. I'm also dropping the EvvaVik.Misc.DataProviderHelper and EvvaVik.SpeedDirMon.UI imports. That they are unused is my inference, and the compiler will confirm it.

I'm also removing the using for SdmResourcePackage.Resources and fully qualifying the millisecond label as SdmResourcePackage.Resources.Strings. A bare Strings would probably become ambiguous once the new namespaces are imported, so qualifying each use is the narrow fix. Re-aliasing the import would work too. The acceptance-time binding and its step interval of 4 stay exactly as they are.

Sibling files need the same treatment: the SdmV2 and Sdpm standstill classes and the EasyApp adapter. Those files also pick up the enum renames, where SpeedPositionSync.Off becomes None and Sync becomes UpdateBoth.

A test should confirm that the label still resolves to the millisecond string and that the interval is still 4.